In the cheat menu, a wrong entry poisons every later attempt. After the check reports an error, whether because too few or too many buttons were pressed or because the eight presses matched no cheat, the presses stay recorded. Any further presses pile on top of them, so even the correct sequence fails until the menu is recreated. Each check should start the next try from an empty input, whatever the outcome. The logo cheat test should then show that wrong tries on one menu are followed by a correct try that works.

Right now CheatMenu appends each button press to m_listInput, and checkForCheats reads that list. If the count is not 8, it plays the error sound and returns. Otherwise it compares the input against the cheats and plays cheat or error. The list is never emptied on either path. After a wrong try, the next presses extend the stale input, so the count is no longer 8 and the check fails again. The test helper tryCheatMenu works around this. Its comment says the input is never cleared, so it builds a fresh CheatMenu with five NGUI buttons for every try, and that hides the bug.

The fix is to clear m_listInput at the end of every check: on the early return for a wrong count, and after the cheat/error sound on the full path. I could clear it at the top of checkForCheats instead, but the list is needed for the check itself. Clearing on entry to the press handlers would not work either, since a new try cannot tell itself apart from a continuing one. Clearing once the verdict is in matches how a player thinks of a try. The cheat's own effect on a success is probably unaffected, since it reads the input before the clear, but I still need to confirm that in the part of checkForCheats between the two edits.

The test should exercise the reuse case. tryCheatMenu gets an optional CheatMenu argument and returns the menu it used. It only makes the menu and its buttons when none is passed, then presses the sequence followed by the check. The god-mode test makes the menu on the first wrong try, which is too short, and reuses it for a try with a wrong button and then for the correct sequence. It asserts the error clip after each wrong try, and god mode plus the cheat clip after the last. That pins both clearing paths: the wrong-length early return and the full-length mismatch.